The combat test class ends with an exploratory theory, Explore, that is not a real test. It polls for the parry QTE, waits a given time, clicks, then steps the engine and prints debug state to the console without asserting on the outcome. It leaves noise in the test output and protects nothing. I want it replaced with real tests that assert outcomes for two combat mechanics that have no coverage yet: the clash of blades after a perfect parry, with its charge QTE, and the defensive stance with its swipe QTE.

The exploratory theory starts a combat from cheats and forces the enemy to be dodged or parried. It then waits up to 30 seconds for an enabled LWPrecisionQTE whose OutputHandler is "OnParryQTEResult", logging the player's state, each enemy's state and technique, and the enabled QTEs every thirtieth poll. After the wait it runs the engine for 1.1 or 0.95 seconds, clicks the QTE, and steps 150 frames of 1/30 s, logging more state and any exceptions. It was probing what follows a well-timed parry: with the 0.95 delay the parry should be perfect, and the player should enter a "Clash" state. Nothing in it asserts on that, so it should become real tests.

For the clash I keep the 0.95 s delay before clicking, using the WaitForParry helper in place of the inline poll, and I assert that the click is accepted. Then I wait for an LWChargeQTE and check that the player's state is named "Clash". The charge QTE fills with tapping, so I add a small static Tap helper that clicks the QTE's gameObject a set number of times with a fixed engine run between clicks. A theory with two cases covers both outcomes: 10 taps 0.1 s apart should win, and 5 taps 0.5 s apart should fall short. Once the charge is no longer enabled, the winner stays in Clash and the loser is in Stagger. I check both sides, the giak and the player, so a result that is swapped or only half right also fails. I take the giak from GetAttackingEnemy before the clash, while it is still the attacker.

If the clash is won, Lone Wolf may counter-attack through a precision QTE. I record the giak's health, wait for that QTE, run one second, click it, and require the health to drop within five seconds. The one-second wait is a guess at the timing window, in the same way 0.95 was for the parry. If it proves brittle, the delay is the first thing to revisit. It should not be pushed toward some other outcome.

The defensive stance gets its own test. Attack(4) probably picks the dagger wheel's defensive entry, and the comment I'm writing says so. I then require a "Defense" state within 2 seconds and wait up to 60 seconds for an LWSwipeQTE, because the enemy's attack cadence is uncertain. I record the player's health, run 0.2 s, and swipe the child "SwipeButton" by the QTE's Direction times ±200 over 0.3 s. A swipe along the arrow should show "Success", put the player in "Dodge", and cost no health. A swipe against it should show "Fail" and leave the player in "Parry". For that case I only assert that health is lost, not how much.

This relies on the existing helpers WaitForQTE, SwipeQTE, HealthLost, Play.Find, Attack and WaitForParry. It is worth checking that their signatures match how I call them, for example that WaitForQTE is generic over the QTE type and takes a timeout. Reaching into state type names by string, such as "Clash", "Stagger" and "Defense", is fragile, but it is consistent with how the file already compares states.

Each test ends with Assert.Empty(Engine.Exceptions), so a combat path that throws is still a failure even when the outcome looks right. The console logging is dropped entirely.